The loop that lists matching HID devices is hard to read. It starts its counter at the Cypress device count and subtracts that offset on every access, and it uses an odd variable name. Nearby, the firmware-update handler keeps the result of UpdateFirmware in a local variable that is never read. I want both spots cleaned up so the code is easier to follow. The device numbering shown to the user must stay exactly the same.

Right now the HID listing loop sets both i2 and i to _cyDevices.Count. It runs while i - i2 is less than _hidDevices.Count, indexes _hidDevices[i - i2], and prints "Device " with i + 1. The effect is that HID devices are numbered after the Cypress devices listed before them. That behaviour is correct, but the two-variable header hides it. I'll make the loop run from zero over _hidDevices.Count, index directly with i, and move the offset into the label as _cyDevices.Count + i + 1. I'm not keeping a second counter, because the offset is only needed where the number is printed. The variable temp_1 becomes temp. The VID/PID comparison, the formatted VID_/PID_ text and the path output do not change.

In the file-open handler, lresult is declared and assigned from this.UpdateFirmware(fName, devicePath), and nothing reads it afterwards. I'll drop the variable and call the method as a statement. The progress-hiding calls after it stay as they are. This probably only removes a compiler warning. If the return value should really be reported to the user, that is a separate change, and I'll check UpdateFirmware's contract before deciding. A check should confirm two things. With one Cypress device and one matching HID device attached, the HID entry is still labelled "Device 2". With no Cypress devices, HID numbering still starts at 1.